Calling showbanner more than once creates a new banner while the previous one keeps living. Also, a second copy of the persistent ad object lingers after a scene reloads. Showing should replace any existing banner, and only one ad manager should survive, so that native ad views don't leak or pile up on screen.

Right now Awake assigns admobBanner only when it is unset, but any later copy still runs DontDestroyOnLoad and the rest of its setup, so reloading the scene leaves duplicates alive. The banner-creation path builds a fresh BannerView every time and never releases the old one. hidebanner destroys bannerView but leaves the field pointing at the dead view. I'll destroy the extra gameObject and return early in Awake. The same pattern applies to ConsoliAds. Before building a new BannerView I'll call hidebanner, and hidebanner will null out bannerView after destroying it. Reusing hidebanner keeps the teardown in one place. The null reset makes a repeated hide, or hide followed by show, harmless instead of calling Destroy on a stale view.

The test should show once, call showbanner again, and expect exactly one "AdMob: Destroy banner". A following hidebanner should bring the count to two. This pins down that the replacement and the hide each destroy exactly once.